In the post-saving code, the final step that sends the user to the message page uses two cryptic local variables, `mt` and `rt`. Their roles are only clear by tracing where they go in the query strings. The same habit of opaque abbreviations shows up elsewhere in the codebase. Examples are a boolean `Bl`, a misspelled `SeverName`, and `AP` used for a parent ID. This makes the code harder to read and review. The wanted outcome is descriptive local names that say what each value means. Behaviour must stay exactly the same: redirect URLs, query parameters and messages are unchanged.

At the end of the save routine, step 7 declares a byte `mt` that starts at 0. It becomes 1 when `ps.Success` is true. It also declares a byte `rt`, parsed from `valvinixForum.Forum_Setting[27]`. `rt` drives a switch that picks the message text. Both values are then concatenated into one of three `Response.Redirect` URLs to ValviNixMessage.aspx. Two of the URLs are success variants, one carrying Page and PostID and one without. The third is the failure URL with "保存失败". From that usage, `mt` is the value sent as the MessageType parameter and `rt` is the value sent as the Redirect parameter. I will name them `messageType` and `redirectMode`, after the roles they play.

This is a pure rename of locals. The other option would be to leave them and add a comment, but the names are each used in five places and a comment would drift. The important part is that every use changes together: the declarations, the assignment inside the success branch, the switch, and all three redirect strings. The failure branch still sends MessageType 0, because the variable is never set to 1 on that path. That stays as it is. I am not touching the query parameter names (`Redirect`, `MessageType`, `Title`, `Messages`). The message page reads those, so changing them would break it.

The same cleanup applies to the other spots I noted. These are the attachment permission flag, the referer check's server name, the random string builder, the virtual path split, the list reader, the special-setting lookup and the menu parent ID. Each is local-only. A test should confirm that a successful post and a failed save redirect to the same URLs as before for each value of setting 27. The build must also succeed with no leftover references to the old names.